The category cache cannot yet be handed to the services that depend on the generic Redis cache service, such as the teams cache, so they have no implementation to receive. It should fulfil that role too, including reading the first cached entity under a key prefix that matches a condition, and reading entities for a caller-supplied list of keys. Caching an empty collection with a time-to-live currently throws. It should quietly write nothing instead. The prefix-based read is also misleadingly named "by key", which invites misuse. It should be named for what it does.

Today `CategoryCache` implements only `ICategoryCache`. `TeamsCacheService` takes an `IRedisCacheService` in its constructor, and this class is the natural home for that contract. It already owns the `IRedisDatabase`, the key-building rules and the prefix scan, so I make `CategoryCache` implement `IRedisCacheService` as well rather than writing a second Redis wrapper with its own copy of the key shapes. The XML summary should say so, so the dual role is visible. Whether the DI registration maps `IRedisCacheService` to this class still needs a look.

The interface needs two read operations this class lacks. The first finds the first entity under an arbitrary key prefix, such as "Client:", that satisfies a predicate. I build it on the existing prefix scan and apply `FirstOrDefault` to the result, so it inherits the scan's cost: `SearchKeysAsync` walks all keys, not just the matches. The second reads values for an explicit list of keys the caller manages. It logs the keys and short-circuits on an empty list without touching Redis. It drops null values the same way the prefix read does, so expired or evicted keys simply vanish from the result.

The method called `GetAllItemsByKeyAsync` actually takes a prefix and appends "*". That name sits awkwardly next to methods that really take whole keys, so I rename it to `GetAllItemsByPrefixAsync`. The log message changes with it, and so does its declaration in `ICategoryCache`. The internal callers here (the type-wide read, the tenant-scoped read and the predicate read) switch to the new name. Any other callers in the project also have to be updated, because I am not keeping an alias. The calls to `_redisDatabase.GetAllAsync` now pass `keys.ToHashSet()` instead of an array, in this file and in the other entity cache. That is probably driven by the Redis extensions package's signature. As a side effect, duplicate keys from the scan collapse, which is harmless because the result is a dictionary keyed by key anyway.

In `CacheAsync`, an empty entity sequence currently logs an empty key list and still calls `AddAllAsync` with no items. With a time-to-live that call throws. I add a guard after the log line that returns `Task.FromResult(false)` when the input array is empty. This applies to both the TTL and non-TTL paths, so an empty batch never reaches Redis. The method returns the database task directly rather than awaiting it, so the guard also returns a completed task rather than using an await. `false` signals that nothing was written. The existing comment describing the empty case has to be rewritten, since it would otherwise describe the old behaviour.

On edge cases: the prefix read already returns an empty list for a null or empty key list and for a null result. The new prefix-predicate read therefore returns null, the default, when nothing matches. An empty prefix would scan everything, but that is the caller's choice and unchanged.

Tests should cover several things. `CacheAsync` with no entities, with and without a TTL, should return false and never call `AddAllAsync`. The renamed prefix read should drop null values. The key-list read should return an empty list for an empty input without calling `GetAllAsync`, and should omit keys whose values are null. The prefix-predicate read should return the first match or null. A DI-level check that resolving `IRedisCacheService` yields this cache would also be worth having.